Three game screens have no end-to-end screen coverage: the automatic duel, the Devil Square prize wheel, and the fight evaluation panel. Nothing checks that the duel shows both players and reports its result only after the fight plays out, that each wheel spin lands on and marks the prize actually won, or that an evaluation row opens its system. Regressions in these flows would go unnoticed. They should behave as players expect and be covered by screen tests that drive them only through their real inputs.

The screen test class already drives screens the way a player would. It shows a screen, finds its view with View, reads labels with Text, taps named children with Tap, and lets time pass with Wait. The last test closes the MOLPay screen through ExitBtn. I want the same style for the three new flows rather than unit tests on their managers. What matters is what the player sees and when, so the checks need to be made on the real view hierarchy. Any support these screens need elsewhere, such as events, prefabs or names, still needs a look as I write the tests.

For the auto duel, I show the screen, set the two players with InitPVPPlayerInfos, then call AutoPVPEnd with a callback that counts calls. The names should land on the Left and Right sides. The job icons should map magician to "fashi" and warrior to "zhanshi", and the right icon sits under a Hit node. The main point is timing. The callback must not fire after 2.5 seconds but must have fired once after a further 0.6. The loser's side (Right, since the result passed is true) must then be hidden while Left stays visible. Because the duel state lives on global singletons, I hide the screen and re-initialise the player infos at the end so later tests do not inherit a half-finished duel.

For the Devil Square wheel, I enter the lottery through DevilSquareManager and feed a reward result with defeatWaves of 2 and three prizes. The first prize is reward 65535 with 5000, which should display with a thousands separator as "5,000". The remaining draws label should read "2". Slots are only active for prizes that were sent, so slot 2 should be active and slot 3 inactive. A won prize is marked by a cloned IsGetTemplate child on its slot. A small helper can scan all 16 wheel slots and return the marked ones, which lets me assert the exact set after each spin.

The spin sequence is where bugs hide. After a single draw, the draw-all button's collider must be disabled while the wheel turns, so a second spin cannot start mid-animation. After five seconds only slot 0 is marked and the counter drops to "1". A draw-all then spends the last draw, marking slots 0 and 1, and opens the results panel. That panel lists "5,000" and "3", with the third row hidden because only two prizes were won. Confirming closes the screen.

For fight evaluation, I enter town and subscribe to OnFightEvaluationOpenSystem. Then I open the screen through MenuPlatform by name, the way the game does. The rows should read Strengthen, Pet and Wing, and Pet should show "Not active yet." as its lock text. Feeding 87 through FightingDefeatRes should render digit sprites "8" and "7" under DefeatRate. I wait three seconds before tapping, probably for the intro to settle. Tapping Wing's Go must close the screen, raise the event with WING, switch the common UI to BAG, and show the bag view.

The tests should pin down ordering and timing rather than only final state. That means the callback count before and after the duel window, the disabled collider during a spin, and the marked-slot sets after each draw. I also need the file to import the System namespaces for List and Array.ConvertAll if it does not already.